The scripted player that drives the host from standard input can click, type, pick, press keys and wait. It cannot scroll the mouse wheel or drag with a mouse button over empty space. Camera controls such as zoom, orbit and pan react to exactly that input, so scripted sessions cannot exercise them today. Scripts need commands for wheel scrolling and for button drags.

Today Player reads each line, splits it into parts and switches on the verb. "key" presses a KeyCode and runs one frame. "wait" parses seconds with the invariant culture. A click helper holds mouse button 0 over a pointed object and then releases it. Nothing sets the "Mouse ScrollWheel" axis, and nothing moves Input.mousePosition while a button is down. So anything that reads scroll or drag deltas, probably the scene view camera, never gets that input from a script. I'll add "wheel <notches>", which sets the axis for one frame. I'll also add "drag <button> <dx> <dy>", which calls a new Drag method. That method presses the button at the centre of the screen, moves by (dx, dy) in the next frame and releases. Starting at the screen centre over no object keeps Physics.pointed out of the picture.

Some details need care. Floats must parse with CultureInfo.InvariantCulture, the same as wait. The dx/dy pair arrives as parts[2] and gets split on a space, so the line splitter probably keeps the rest of the line together; I need to confirm that. I also need to check whether the axis resets after the frame. If it doesn't, a wheel value would keep applying. The host's header comment listing the commands needs both verbs added. A test should pin down that a wheel command changes zoom exactly once, and that a right or middle drag moves the camera by the given pixel delta.